Some event IDs in EventEnum are arbitrary numbers that no sender actually raises. E_BeAttack, E_BeAttackCount and E_StopCityLoad are hard-coded as 2205, 2206 and 2216. So listeners for being attacked, attack count and stopping city load never get those events. Each should share the ID of the event that really carries that signal.

Right now EventEnum gives E_BeAttack, E_BeAttackCount and E_StopCityLoad their own literals in the 22xx range. Nothing that raises the alert, the alarm count or the mask-close event uses those numbers, so handlers registered through these names are probably never invoked. The same problem appears across several other event classes, which are being pointed at the canonical IDs too. The fix is to alias each name to the identifier that is actually dispatched: E_BeAttack to ECoreEventType.EID_SetAlert, E_BeAttackCount to EventConstant.UpdateAlArmNum, and E_StopCityLoad to EventType.CloseMask. I am referencing the existing constants rather than copying their numeric values so the aliases keep tracking them.

Aliasing means a listener may now also receive events raised under the other name. The argument payloads need a check to confirm they match what these handlers expect. Any remaining raisers of the old literals stop reaching anyone and should be found. A test should assert each alias equals its target constant, and that raising the target reaches a handler registered under the alias.